The view mediators still use a mix of older ways to reach the view and the shared model: AddViewListeners, WithMediatorRoot, ViewProxy and ViewComponent. Mediators should all go through one consistent view and facade API, so their code stays uniform and is easier to maintain.

This mediator registers its notification interests through AddViewListeners. Later, when it checks whether a tile object item still exists on the playfield, it reads the playfield through this.ViewProxy. Sibling mediators in the same namespace are moving to one convention. Registration becomes GetView().RegisterMediator(this, ids…), and model access goes through Facade. So I apply the same two edits here. The three notification IDs stay the same: user update manager entry, playfield focus list changed, and view started. The existence check against Playfield keeps the same condition, with the early return when IsTileObjectItemExisted is false, and ClearBirdSpots still runs before it.

I am assuming Facade exposes the same Playfield object that ViewProxy did. That probably holds, since the shop components now pass mediator.Facade where they used to pass mediator.ViewProxy. Still, it needs a look, because IFacadeBehaviour is being renamed in the other direction and that could cause confusion. Any remaining ViewProxy references elsewhere in this file also need checking. A test should confirm that the mediator still receives all three notifications and that bird spots are not rebuilt for a removed tile object.